The grouping choices behind the introducer report's "Group by" dropdown have names that don't read like the dropdown labels, such as "Client then Matter". We want them to match, so the code is easier to follow. Every dropdown choice must still produce exactly the same report grouping as today.

The method maps the combo selection to a grouping. It starts from IntroducerOnly and keeps that for any index not handled below, including -1 when nothing is selected. Index 2 gives IntroducerClientMatter, index 1 gives IntroducerMatter, and index 3 goes to the template branch. The comment ties this order to the designer items: 0 Introducer, 1 Matter, 2 Client then Matter, 3 Template. The members are being renamed to Introducer, IntroducerThenByMatter and IntroducerClientThenByMatter so they read like those labels. This method has to switch to the new names.

This is a rename only. The index checks and their order stay as they are, and so does the default for -1. Renaming is cleaner than adding aliases, which would leave two names per grouping. Other places that use the enum need the same update, including the report's own switch on grouping. I also need to check whether a grouping is saved anywhere by name rather than by number. A test should check each index from 0 to 3, plus -1, and confirm that each still yields the same grouping as before.